The Donchian channel stop escort does nothing useful. Its initial and trailing stop prices are always 0. The Periods and Mode inputs are dropped when set, so Periods always reads 0 and Mode stays at its default. Cloning it returns null, so callers get no copy.

It should behave like a real Donchian stop. A long trade's stop sits on the lowest low of the last Periods bars, and a short trade's on the highest high, or on closes when the close mode is chosen. The stop trails without ever moving against the trade. Clones carry both settings.

Right now Stop_DonchianChannel is an empty shell. GetInitialStrategyStopPrice and GetCurrentStrategyStopPrice both return 0, whatever the direction, entry price, setup or current stop. The Periods property has no backing store: its getter returns 0 and its setter is empty. Mode reads _mode, but its setter is also empty, so _mode never gets a value. CloneEscort returns null. Because the inputs cannot hold values, an escort that computed a stop would still compute it over zero bars. So storage has to come first: a _periods field, and setters that assign both fields.

For the price, I want one helper shared by the initial and current paths. A Sell trade takes the highest value over _periods bars. Anything else takes the lowest. The series is the closes when _mode is DonchianChannelMode.OnClose, and otherwise the highs or the lows. The series already offers GetHighestValue and GetLowestValue, which I call with the series count and the period, reading element [0]. That is simpler than summing in a loop, as the band-based stops do, because a channel is only an extreme and not an average. I still need to check what those helpers do when _periods is 0 or larger than the number of bars loaded, since nothing here guards against that.

The trailing rule treats a currentStopPrice of 0 as "no stop yet" and returns the fresh channel value. Otherwise a short keeps the lower of the current stop and the new channel value, and a long keeps the higher, so the stop only tightens. The trailing path takes its direction from setup.tradeDirection. Math.Min and Math.Max need System in scope, and the file's usings still need a look. CloneEscort builds a new instance and copies Periods and Mode. I should also check whether OnInit resets either field.

Tests should cover the following. A long stop equals the lowest low over Periods bars, and a short stop the highest high. With OnClose, both use closes instead. A zero current stop takes the channel value. A long stop never drops and a short stop never rises as the channel moves. A clone reports the same Periods and Mode as the source. Setting Periods and Mode and reading them back returns the assigned values.